Push notifications sent through OneSignal do nothing in the game. A note carrying "bonusCredits" should pay those credits into the save and show its title and body on the main UI. A note that arrives while the player is outside the menu should appear the next time the menu loads. Today none of this happens for real pushes, because the notification handler's logic is never reached when OneSignal delivers a message. The handler needs to receive every incoming push so that players actually get the bonus credits and messages that marketing sends them.

NotificationHandler.HandleNotification already holds the behaviour we want. It takes the message, the additional-data dictionary and the isActive flag. It adds any "bonusCredits" to SaveGameHandler.instance.data.money and fills NoteTitle and NoteBody on MainUIControler. When the player is not in the menu, it defers the note through ShowOnNextLoad. The startup code clears ShowOnNextLoad and calls OneSignal.GetIdsAvailable, but it never initialises OneSignal with a received-notification callback, so the SDK has nowhere to deliver pushes. The tests hid this because they called HandleNotification directly.

The fix is to call OneSignal.Init just before GetIdsAvailable and pass HandleNotification as the callback. I'm registering the existing method rather than writing a second receive path, so the crediting and deferral logic lives in one place. The app ID and Google project number are still placeholder strings and need real values before release. Init should probably run only once per process. If the handler persists across loads that is fine, but if Start can run again, Init would be called again too, and that needs a look.

The tests should go through the SDK path instead of calling the handler directly. They deliver with OneSignalHost.Receive, which has to invoke whatever callback was passed to Init. In the bonus test I load level 1 ("Menu") before the first frame, so delivery happens in the menu scene where the UI exists. Then a 30-credit push with isActive true must credit 30 and show "30 bonus credits" with the body. A later push with no data must change only the body and leave money at 30. In the deferred test, a push received on level 2 must not show until level 1 loads. Then it must show "Welcome back", credit 20, and clear ShowOnNextLoad. A later 5-credit push must bring the total to 25, with no exceptions logged.